The NPC hook-event classes in the On.HookEvents.Terraria namespace do not compile together with the other files that add to the same nested classes. Some types here, such as getNewNPCNameEventArgs and its OriginalMethodDelegate, are declared without partial even though other files extend them. Several delegates, like the orig_/hook_ Invoke, BeginInvoke, EndInvoke and ctor shapes and the whole getRectEventArgs set, are declared in more than one place. I want every hook delegate type defined exactly once, with the same names and signatures, so the project builds and existing hook subscriptions keep working.

Inside the NPC class, this file declares the hook delegate types for several event-args wrappers. Each wrapper has a class-level orig_ctor/hook_ctor pair and a nested OriginalMethodDelegate class, which carries orig_ and hook_ delegates for Invoke, BeginInvoke, EndInvoke and ctor. Most of these classes are declared plain `public static class`. The exception is get_DownedAnyPreHardmodeBossEventArgs, which is already `partial`, but its nested OriginalMethodDelegate is not. The other changed files show the same nested names, like GetItemSource_LootEventArgs.OriginalMethodDelegate and AI_123_Deerclops_MovementEventArgs.OriginalMethodDelegate, opened as `partial` in separate files with their own delegate declarations.

The cause is that one type is spread across files without agreement. C# requires every declaration of a partial type to carry the modifier. A single non-partial declaration of getNewNPCNameEventArgs or its OriginalMethodDelegate conflicts with a partial one elsewhere. Once the declarations merge, any delegate declared in two places is a duplicate member. That is probably the case for the getNewNPCName and getNewNPCNameInner Invoke/BeginInvoke/EndInvoke delegates, for all of getRectEventArgs, and for the ctor and Invoke delegates of get_CountsAsACritterEventArgs. I still need to check each of these against the other partial files before deleting anything here, because removing the only copy would silently drop a hook surface.

My fix has two parts. First I mark every wrapper class and every nested OriginalMethodDelegate in this file `partial`, including getTenthAnniversaryAdjustmentsEventArgs and getZenithSeedAdjustmentsBeforeEverythingEventArgs. Second, I delete from this file the delegates that are declared elsewhere, and keep here the ones that are not. For get_CountsAsACritter that leaves only the BeginInvoke/EndInvoke pairs. For the two name lookups it leaves the ctor pairs. getRectEventArgs goes away completely along with its doc comments, including the note that Microsoft.Xna.Framework.Rectangle and the imported Rectangle are the same type. I could instead keep everything here and strip the other files, but those other files are changing in the same direction, trimming their own copies. Splitting ownership per delegate keeps each set of declarations beside its event endpoints where they already live. Dropping `partial` everywhere else would be a larger and riskier rewrite.

There are edge cases to watch. Duplicate delegates must match exactly before I call one redundant, down to the return type, parameter order, and the `nint` versus `IntPtr` spelling in ctor signatures. Those two spellings are the same type, so they would collide rather than overload. Doc comments sit on declarations I am deleting, such as the note that EndInvoke takes no npcType. Any of that guidance that still matters should live on the surviving copy. The EditorBrowsable attributes on what remains stay as they are.

Beyond this file, every other partial piece of these NPC wrappers has to carry `partial` on both the outer and the OriginalMethodDelegate level. The HookEndpointManager add/remove event members that reference hook_Invoke, hook_BeginInvoke and the rest must still resolve to exactly one type each. Further files change too, so I need to confirm that nothing ends up declared zero times.

A test should first pin down that the project compiles. Beyond that, a reflection check should confirm that each expected nested delegate type exists once under On.HookEvents.Terraria.NPC, for example getNewNPCNameEventArgs.OriginalMethodDelegate.hook_Invoke returning string with (orig, self, int npcType), and getRectEventArgs.OriginalMethodDelegate.hook_Invoke returning Rectangle. A hook registered and removed through the generated events for getNewNPCName should still attach to the intended method.